The event array wrapper in OSIsoft.PI.Net.Core is hard to read because its locals carry meaningless names. The two constructors use `flag` for the variable that records whether native construction finished. `SetWriteModeForAll` uses `num` as its loop counter. The event accessor uses `local` for the event's mode and `num` for a value it receives from `Event.Unpack` and then ignores. Reviewers have to trace each variable to learn what it means. I want these locals to say what they hold, to match the naming now used in the sibling wrappers, with no change in behaviour.

Right now both constructors allocate 36 bytes with `Module1.@new`, try to construct a `PIeventArray_t` in that block, and set `flag` to true at the end of the try. If `flag` is still false in the finally block, the block is freed with `Module1.delete`. The flag only means "construction completed". ValueTable and StreamSearchResults use the same guard and are getting the name `constructed`, so I'll use that name here too, in both constructors. Those are the only two places the guard appears in this file.

`SetWriteModeForAll` walks the events with a do/while loop guarded by `0 < this._count`, and `num` is just the position. I'll rename it `index`. That also matches the `index` parameter the accessor further down already uses with `GetEventArrayAt`. I'm keeping the guard, the increment and the `(uint)` cast to `GetEventArrayRef` as they are. Turning the loop into a `for` would read better, but it would change the control-flow shape, and I want a diff that a reviewer can check by eye.

In the accessor, `local` holds the `PIevent.mode` returned by `Module1.EventMode`. It is cast to an int for `writeMode` and compared against `PIevent.mode.timeRange`, so `eventMode` is the accurate name. The `uint` out-argument from `Event.Unpack` sits between the state and the annotation and is never read afterwards. I'll call it `annotationHandle`, because it looks like a handle related to the annotation. That is an inference, so I should confirm it against `Unpack`'s signature before settling on it. A discard would also work, but a named local keeps the call self-describing.

Nothing outside this file needs updating, since every rename is local to a method body. The rename sweep is already running through the other wrappers in the same style. For testing, the behaviour to pin down is what matters: a freshly created event array reports zero count, `SetWriteModeForAll` applies the mode to every event, and the accessor returns the same timestamp, state, annotation and value for non-timeRange events. Existing tests for these paths should pass without any edits.